The end-to-end test for a TCP-connected 831C only checks that the meter is discovered and listed, then moves on to rename, hide and forget. Nothing confirms that tapping the listed meter opens its Sound Advisor page and that the page's web view loads the meter's own UI from that meter's address and port. I want the test to cover that path, so a broken navigation or a wrong web view target makes the test fail.

Right now the test connects the 831C over TCP, checks the serial number, meter type and id, and finds the meter in the list. It then goes straight to rename, hide and forget through the panel. Opening the device from the list is never exercised, so the test would still pass if the page or the web view were wrong. I will set panel.SelectedDevice to the listed meter, which is what a tap does. Navigation is probably asynchronous, so I poll MauiHost.MainPage.Navigation until the stack holds at least two pages. The poll is capped at 50 tries, 100 ms apart.

After that I assert that the top page is a SoundAdvisorPage. I take the last LdWebView among the children of its FlexLayout content. I check that its MainFile equals the Location on the M831CMeterViewModel and that its AppHostAddress equals MauiHost.MeterAddress joined with the port. I check both values as one tuple so a failure shows them side by side. Then I pop the page, so the rename, hide and forget steps that follow still run from the original page. This needs usings for the view models and views namespaces.